After a run's reward screen, the Home and Artifact buttons at the bottom never show up. Their shared parent appears on schedule, but the buttons themselves stay hidden, so the player has no way to leave the screen. Both buttons should appear when the bottom row is revealed.

Setup hides HomeBtn and ArtifactBtn by deactivating their own GameObjects. The comment there says the anim coroutine later activates their shared parent. That coroutine reveals the bottom row about 2 seconds after the double-reward button becomes available, but it only calls SetActive(true) on HomeBtn.transform.parent. A child that was deactivated itself stays inactive even when its parent is turned on, so both buttons stay invisible.

I could instead stop hiding the buttons and rely only on the parent starting inactive. The code only hides the buttons themselves, though, and I can't be sure the parent starts inactive in the prefab. So I'll keep the hide as it is and activate both buttons in the coroutine right after the parent, and reword the comment to say that. A test should step through the coroutine's delay and check that both buttons are activeInHierarchy afterwards.